When a fuse with a set tripping time is opened in the fuse picker, the info label shows that time in the wrong unit, and the tripping current does not reliably appear next to it. The label should show the time in seconds, as its "ta[s]" caption says. It should also show the matching "Ia[A]" value when the characteristic has one for that rated current and time, so users can trust the figures.

The info text is built from _ta, which is held in milliseconds. Today it is printed with a plain ToString, so a 0.4 s setting shows as a millisecond figure under a seconds caption. The same raw string is passed to GetIa as the time key. That probably does not match how times are stored, because a decimal can carry a fractional or trailing-zero form. The result is then only hidden when it equals -1. A "not found" of zero would still print "Ia[A]=0".

I will format the time with LocalBraroraUnit.ConvertFromTo from Milli to NaN using "0.###". Fixing the caption instead would not help, because seconds are the unit users work in. For the lookup I will use the whole-millisecond integer string, as Fuse.Ia probably already does, so both paths agree. The current will show only when GetIa returns a value above zero. The test should build a real characteristic with values for In=10 and pick a fuse with ta=0.4. The label should end with the seconds value followed by "; Ia[A]=50", which covers both the unit and the lookup key.